The ad request waits in Planet.Ads time out after a fixed number of frames, not after real time. The 50-second wait ends after about 4 seconds at 60 fps, and the 5-second one ends after 25 frames. Slow networks and high frame rates drop requests too early. Both timeouts should follow wall-clock milliseconds.

Both waits are coroutines. Each one starts `timeout` at the constant `waitTime`, takes 200 off it on every frame, and gives up when it reaches zero or below. So the 50000 budget runs out after 250 frames, and the 5000 budget runs out after 25. How long that takes depends on frame rate, not on time. The existing comments already say this. I will record `Time.realtimeSinceStartup` when each wait begins. On each pass I compare the elapsed seconds times 1000 against `timeout` with `>=`. I use realtime and not `Time.time` so that a paused or rescaled timeScale does not stretch the wait.

What happens on a timeout stays the same. The first loop still skips the callback and only notifies listeners with an empty string. The second loop still drops the request silently with `yield break`. I will rewrite the misleading comments so they match the new behaviour. A test should check that neither loop gives up before its full millisecond budget has passed, however high the frame rate. Other callers that depend on the old, shorter timeout probably need a look.